The PCTEL scan composers refer to the same message identities by different names. One composer uses PCTEL_RSSI_SCAN_DATA, another uses Mt.PctelStopScan, another uses PctelStopScan. This makes it hard to tell which composers depend on which messages. Every PCTEL composer, starting with the CDMA/EVDO RSSI scan composer, should refer to RSSI scan data and stop-scan messages by one consistent set of identity names.

The CdmaEvdoRssiScanComposer declares its dependencies as MessageIdentity.PCTEL_RSSI_SCAN_DATA and PCTEL_STOP_SCAN_REQUEST. It uses the same two names again in the OnActivate receive filters that route to OnPctelRssiScanDataMessage and OnPctelStopScanMessage. Neighbouring composers use other names for the same messages, including Mt.PctelStopScan, TPCTEL_STOP_SCAN_ACK and PctelStopScan. They are being moved to PctelRssiScanDataMessage for RSSI data and IdentityPctelMessageStopScan for stop-scan. PctelRssiScanDataMessage is already the name EpsRssiScanComposer uses. I'll switch this composer to those two names so every PCTEL composer lines up. I'm not adding aliases, because aliases would keep the inconsistency going.

The dependency attributes and the IsMessage predicates have to change together. If the attribute pointed at one identity and the filter tested a different one, the composer would register for one message and then ignore it. Renaming one identity per role removes that risk.

I still need to check two things: that the legacy names are really the same messages, and whether the old names can be dropped once all references move. The MessageIdentity definitions and the remaining PCTEL composers still need a look.

A test should pin down that this composer still handles an RSSI scan data message and a stop-scan message under the new identities, exactly as before.